When layout initialization fails while the entity edit dialog is being built, the error box appears, but then the dialog tries to close itself from inside its own constructor. That close should be deferred, so the window closes cleanly once it is shown and nothing goes wrong when the caller opens it.

Right now the constructor sets the size limits and calls model?.InitLayoutCtrl() inside a try. If that throws, the catch logs the exception with Logging.WriteException, shows Message.ErrorBox with the unwrapped message, and then calls Close() directly. At that point the window is still being constructed and has not been shown. The caller probably goes on to call Show or ShowDialog on the returned instance. In WPF, closing a window before it is shown and then showing it can throw, or leave the window in a confused state. The comment also claims the window closes "right away", which is not what should happen.

I'll post the close to the window's Dispatcher with BeginInvoke, so it runs after the constructor returns and the window is up. I'll also update the comment to say the window closes as soon as it is shown. I'm choosing this over making the constructor throw, or adding a failure flag, because callers would then have to change, and the dispatcher handles it locally. A test should check that a throwing InitLayoutCtrl yields a window that shows the error, can be shown without an exception, and ends up closed.